When a document's headers and footers are read back, the information about which format they were converted from is dropped. This applies to the main header and footer and to the first-page ones. After loading, the wrapper objects carry only the regions, so the conversion origin written in the file disappears. Anything that later inspects or re-saves the document sees them as unconverted. The conversion origin should survive a load just as the regions do.

Today, when the deserialized container has a header, I build a fresh `header` wrapper and copy only `regions` from `container.header` into it. The same happens for `firstPageHeader`, and the footer path does the same for `footer` and `firstPageFooter`. The comment says plainly that only the regions array is taken over. Every other field on the deserialized object is left behind, including `convertedfrom` and its `convertedfromSpecified` flag, so the wrapper ends up with default values for both.

The smallest fix is to copy the two conversion fields next to `regions` in all four places and update the comment to match. The flag has to travel with the value. The `Specified` pattern probably controls whether the serializer emits the attribute, so copying `convertedfrom` without its flag could silently drop it again on write. Copying both keeps the round trip faithful. I could hand over the deserialized objects themselves instead of wrapping, but the code deliberately builds new wrappers. I don't want to change what else those objects carry or who shares them. The regions array stays shared without a copy, as before. Both new fields are value-like, so there is no aliasing to worry about.

A test should round-trip a document whose header, footer, first-page header and first-page footer each have a conversion origin. It should assert that both the value and the specified flag come back on the wrappers. It should also check that an element without the attribute still reads back with the flag unset.